The section-merge endpoint has no test for a section whose documents are not PDFs. Every document the test fixtures create has a PDF rendition, so this case cannot even be set up. We want a test that asks to merge such a section and checks two things: the merge is refused (the response reports a false result), and the publication is left without an empty "Merged Document" outline node. A merge that makes nothing should not leave a stray node in the publication tree, and that promise should not rely on nobody ever trying it.

The fixtures build document nodes through DocumentNode. It writes a DMS document, a version 1.0, a primary rendition and a publication document, then hangs a Document-type ipub_node under the given parent. The rendition's contenttype is the literal 'pdf' in the INSERT. So every document any test creates is a PDF, and the existing section-merge tests only cover sections that hold mergeable content. The case where a section has documents but none of them can be merged goes unchecked.

The least intrusive way to reach that case is an optional contentType parameter on DocumentNode, defaulting to "pdf", bound into the rendition INSERT as a parameter in place of the literal. Every existing call keeps its behaviour without any edit. I want the value bound like the other parameters, not spliced into the SQL text. I prefer this to a second helper such as a dedicated non-PDF document builder, which would copy the whole chain of five inserts just to change one column. The doc comment on the helper also needs to say that the rendition follows the content type and is PDF only by default.

The new test follows the pattern of the nearby ones. It runs as administrator, creates a fresh publication, takes the "New Node" section via NodeKey, and adds one document "first.doc" with content type "doc" under it. It then PUTs to the merge-section route with the section id in the data payload. I keep the file name and content type in agreement so the fixture is plausible whether the plugin judges documents by rendition content type or by name. Which of the two it actually checks still needs a look in the plugin itself.

The test pins down two things. The response body contains "result":false, so the caller learns the merge did nothing. And a count of non-deleted ipub_node rows in that publication titled 'Merged Document' returns zero. The second check matters most. A plausible fault is that the plugin creates the target outline node first and only then finds there is nothing to merge into it, leaving an empty outline behind. Filtering on isdeleted = 0 lets a soft-deleted leftover pass, which is acceptable because it is not visible in the tree. I am assuming the merged outline carries the title 'Merged Document'. I should check that against the plugin's naming before I trust a zero count, since a different title would make the assertion pass vacuously.

I have not checked whether the plugin already behaves this way. If the test fails, the fix belongs in the plugin, not in the test. I leave the single-document edge alone, where one PDF in a section may be turned into an outline rather than merged, even though the existing test around 'first.pdf' also has a second document merged into it and so does not cover that path.